When a household member whose employee code has a suffix after a hyphen (for example E1024-2) uses the complaint screens, the app should treat them under the base employee code (E1024). It should list the household's existing complaints and file new complaints and feedback against that household. Today this does not work reliably for suffixed codes, on phone or tablet. Family members therefore cannot see or correctly add household complaints. The behaviour should match what the primary employee gets.

In five places in this page the code reads `Settings.EMPCODE` into a local `Epcode`. If it contains a hyphen, it calls `commonCls.BforeHyphen` to strip the suffix, and when the result is non-null and non-empty it replaces `Epcode` with it. The call, however, is passed `epcode` in lower case rather than the local it just checked. Whatever `epcode` refers to (probably a field or some other member, though that still needs a look), it is not the value tested with `Contains("-")`. So the trimmed code comes from the wrong source, and a code like E1024-2 is probably not reduced to E1024 as intended. The list and add requests then go out under the wrong employee code.

The fix is to pass `Epcode` in every one of the five spots so the split works on the value that was actually checked. I'm keeping the existing guard that only overwrites when `BfStr` is non-empty, so a code that starts with a hyphen still falls back to the full code. I'm not pulling this into a shared helper here. The repeated block is identical in each method, and a one-token correction keeps the behaviour change obvious. I should also check whether `epcode` is still used anywhere else in the file and whether it is still needed.

Tests should sign in as the suffixed member (9876543211, E1024-2) on both phone and tablet. They should confirm that viewing complaints lists the household's complaints 1 ATTEND and 2 COMPLETED. They should also confirm that a newly added complaint and feedback appear as PENDING in that same list, with category filters narrowing it correctly.